After the active anti-grav pickup is gone, for example after a scene reload or when its object is destroyed mid-effect, the shared timer can stay above zero. Every later anti-grav pickup then only adds time and destroys itself, so anti-gravity never turns on again. New pickups should start the effect.

Right now activate_bonus_logic only checks whether the static s_anti_grav_timer is positive. If it is, the item adds m_anti_grav_duration to that timer and destroys itself, on the assumption that another item's active_bonus_coroutine is still running and will use the extra time. That assumption breaks when the running item is destroyed before the timer reaches zero. Static state outlives the object, so the timer stays positive with nothing counting it down or turning gravity back on.

I'll keep a static reference to the item that started the coroutine and extend only when that reference is still alive. Unity's overloaded null check treats a destroyed object as null, so I don't need destroy hooks to clear the reference. In the fallback branch the timer is reset to m_anti_grav_duration, so the stale value gets overwritten. A test should destroy the active item while its timer is still positive, pick up a second item, and check that gravity is disabled again. Normal stacking, where the first item survives, should still extend the timer.